The chatbot's keyword matching fails when a plural ending in "es" is paired with a singular ending in "e". Visitors who type "exchanges" or "shoes" get no match on entries keyed "exchange" or "shoe", so questions with a correct answer fall through to the fallback.

Right now the matcher accepts a token and a keyword when they are equal, or when their PluralRoot forms are equal. PluralRoot removes "es" from words like "shoes" but leaves the "e" on "shoe". So "shoes" and "shoe" reduce to different roots and never meet. The same happens with "exchanges" and "exchange". Changing PluralRoot itself could shift roots that other pairs already rely on. So I keep the root comparison and add one direct check in each direction: if one word ends in "es" and dropping only its final "s" gives the other word, they match. I require at least five characters on the "es" word so very short words are not drawn in.

A test should send "exchanges" through the Test endpoint. It should get an "Auto" answer, with the matched question being the return-or-exchange entry. The existing fallback case, "zebra quantum", should keep scoring zero.